Signing in has two loose ends. A site-features check that finishes after the person has signed out, or switched accounts, can still repaint the account display with the old account. Cancelling device sign-in after a token has arrived leaves that token in place. Both should be fixed so the app shows and keeps only the account actually signed in.

The features refresh takes a `token`, asks the site for the account, and calls `ShowAccount(account)` whenever `account.Features` differs from the current `Features`. It never checks whether `Token` still equals the token it asked with. So if a sign-out or sign-in happens while that request is in flight, a late reply overwrites the display and the crash-report user with a stale account. The fix is to also require `Token == token` before showing the account. Comparing against the live token is simpler than cancelling the refresh on every token change. A test should start a refresh, change the token before the reply arrives, and check that the display stays untouched.

In the device sign-in flow, a cancellation caught by `OperationCanceledException` only sets `State` to `SignedOut`. If `_token` was already set by then, it survives, and the state says signed out while a token lingers. When `_token` is not null I clear it through `SetToken(null)`, probably so that whatever that method also clears goes with it. A test should cancel after the token lands and assert that no token remains.